The browser tests insert their own reference data before running. The opportunity test inserts a stage with number 71, and the inventory tests create goods issue and receipt types. That duplicates data the seeded database already ships and leaves stray rows behind. The tests should use the seeded reference data instead. Separately, the close-document test should also check that closing a sales order marks its lines with the reason "Cancelled".

Right now OpportunityWithAStageIsPostedAndListed runs an insert into opportunitystage for Num 71 named 'Lead', guarded by "where not exists". It then picks 71 in cboStageStage and asserts "Lead" shows up in the HTML. The inventory tests follow the same pattern and create GIT/GRT types on the fly. I'm moving these suites onto the data db/seed.sql provides, so the goods issue and receipt tests will use "ADJ". For the opportunity test I'll drop the insert and select stage "1". I'm assuming the seed has a stage 1 whose description is "Lead", which I still need to confirm in the seed file. If it doesn't, the Assert.Contains("Lead") check fails. I'm not adding a fallback insert, because that would bring back the very coupling I'm removing.

While I'm in this file I'm tightening the close-document test. It already checks that the header status becomes "Closed" and that isComitted drops to zero. I'll also check that every line of the order in salesorderl ends up with closedReason "Cancelled". Using group_concat(distinct closedReason) turns that into one value, so any line with a different reason breaks the equality. I should look at whether the close action actually writes closedReason, because if it doesn't this assertion fails.